In region 2 (LpuSettings.Region is 2), an OMS policy needs the permanent residence kind (EXT) and one territory reference chosen by it: Spterr when EXT is 1, otherwise Sptf. The region's policy form has no boxes for these, so users cannot fill them in and the policy cannot meet the region's requirements. The form should offer these fields and bind them the same way PatientAddInfoForm does.

Today the region-2 policy form is just the general OMSPolicyForm under another name, so nothing on it is bound to EXT, Spterr or Sptf. I am giving it a residence-kind combo and two territory link boxes placed in the same spot. They are bound in CustomInitControls after the base controls, and each territory box searches by code or name, as PatientAddInfoForm does for PATIENT_ADD_INFO. RefreshData shows the Spterr box when EXT is 1 and the Sptf box otherwise, and leaves visibility unchanged while EXT is null. Editing EXT clears both references so a territory of the old kind is never kept. The alternative is one box whose source is switched; two boxes keep each binding fixed and simple.

In the existing test class I will pin down two things. First, the bound controls include paths for both Spterr and Sptf. Second, picking the second entry of the EXT combo writes _EXT._2 to the policy. The test will build the form in design mode, invoke CustomInitControls by reflection, collect every IDataControl that has a DataPath, and drive the EXT combo directly on a fresh OMS_POLICY.